The shared template-filling helper is exposed as `dataMraging`, a misspelling of "merging". It confuses anyone reading or searching for it. Callers should use the correctly spelled name `dataMerging`, and its behaviour must stay exactly as it is.

`BsApi.dataMraging<T>` reads the XML template at `xmlfileurl` under the app's base directory. It parses `param` as single-quote JSON and replaces each `{key}` in the template with the matching value, and the result carries the typed body in `ResultBody`. The caller here builds `param` by concatenating `nsrsbh`, `djxh`, `skssqq` and `skssqz`, calls the helper with `sfdcdjb`, and casts `ResultBody` to read `dataArea.sfdcdjbGrid`. The only problem this change addresses is the name.

I am renaming it to `dataMerging` outright and not keeping an old-name forwarder. A forwarder would keep the typo alive. The project probably has no outside consumers, though that still needs a look. Every call site has to move with the definition, including this one, or the build breaks. I'll search the whole solution for other `dataMraging` uses, including reflection or string lookups. No new test is needed: a successful build plus an existing call that returns the same `sfdcdjb` body confirms nothing else changed.